When playback stalls for two seconds or more, the loading animation should start already knowing the stall has happened. Today its first step runs before the stall is recorded, so the stuck state is missed on that first pass. The stuck indication should take effect immediately.

In Update, once Time.time minus lastFrameAvailTime reaches 2 seconds while the VideoPlayer instance is playing, I call StartLoadingAnimation with LoadingCause._Stuck and only afterwards set isStucking to true. The existing comment says later start calls are ignored because the coroutine is already running. The catch is that the coroutine's first step probably runs synchronously inside the start call and reads isStucking. On the very first stalled frame it therefore sees false. On every later frame the flag is true, but the start call is ignored by then, so that first check never gets a correct answer.

The fix is to set isStucking before calling StartLoadingAnimation, and to update the comment to say this. I am not adding a guard or a delay inside the coroutine, because reordering two lines fixes the cause directly. Some of the other changes probably adjust the coroutine. A test should pin down that the first step of a _Stuck start sees isStucking as true.